Some Control extension methods in Framework.Extension store a value in a throwaway local and use it once on the next line. This happens in the two params-array overloads of InvokeAllways and InvokeIfRequired, and in the watermark helper's message-id cast. It adds noise without meaning. Tidy these spots so they read directly, with no change in behaviour.

Right now the params overloads of InvokeAllways and InvokeIfRequired call the overload that takes an extra true flag, put the result in a local named obj, and return it on the next line. The watermark helper does the same kind of thing. It casts EmSetCueBanner to NativeMethods.WindowMessages into a local named num and passes num to SendMessage. None of these locals is reused, and a name like num tells the reader nothing. I'll return the call result directly and do the cast inline in the SendMessage call.

The values reach their destinations exactly as before, so behaviour stays the same. The [MethodImpl(MethodImplOptions.NoInlining)] attributes on the overloads stay as they are. I won't touch the null-watermark fallback or the comment that reading Handle creates the window handle, since both depend on what the code does and not on how it is written. A test isn't strictly needed for a refactor like this. If one exists, it should check that InvokeIfRequired still returns the delegate's return value and that the cue banner is still set.